When control of an XENTRY process is switched for an estimate or a service order, the process log row is written without the contact of that estimate or order. The lookup runs, but its result is thrown away. The log should record the contact of the estimate (or service order) even when the caller passes no contact, so the logged process can be traced to the right person.

In AlteraControleXentry, the switch on the process type builds an orderId for each case. In case 1 it calls moduloOrcamento.RetornaContatoOrcamento, and in case 2 it calls moduloOrdemServico.ObterContato. Neither result is assigned to anything. The local contato keeps whatever the caller passed, which may be null, and that is probably what the INSERT INTO RENNOTIA_PROCESSO_XENTRY later binds as Contato. So the contact is fetched and then lost. The fix is to assign each call's return value to contato in those two cases. I keep the existing lookups rather than adding another query. The case that builds the "PRE-" orderId already uses contato as given, so I leave it alone.

For the test I use the recorded context. The control answer is "D" (the DMS) and the long? lookup answers 77. I call AlteraControleXentry with type 1, a null contact and estimate 89. Other parts of the method may throw under the fake context, so I wrap the call in Record.Exception. Then I assert that the single insert into RENNOTIA_PROCESSO_XENTRY carries Contato = 77. A matching test for the service-order case would be worth adding too.